Reminders never actually reach the user. When a track or signal matches a reminder, the reminder is only marked as notified and its item is fetched and thrown away. The user should be told about the matching reminder. A reminder set should count as notified only when something was actually shown.

Right now TryNotify walks the reminder sets for the given track or signal. When a set's TimeUserNotified plus two minutes is earlier than now, it stamps TimeUserNotified with the current time and calls set.GetItem(FilterString). It then ignores the return value. So the user never hears anything, and the timestamp moves forward even when GetItem finds nothing for the filter. A set with no matching item would then be muted for two minutes for no reason.

I want to capture the item that GetItem returns and act only when it is non-null. In that case I update TimeUserNotified and pass the item to NotifyUser. Moving the timestamp inside the null check means a non-matching filter no longer uses up the two-minute window. I'd rather not stamp first and undo afterwards. The summary comment needs updating to say the method now notifies the user. Tests should check three things: a matching item triggers NotifyUser and updates the time, a null item leaves TimeUserNotified unchanged, and repeated calls inside two minutes do not notify again.